The operator customization menu in the network menu can throw a null reference exception while drawing when the list of available skins has not been populated yet. The middle panel should still draw without errors in that state, and it should show no focused or saved operator until skins exist.

In the middle panel, `previewIndex` is computed by checking `_hoveredOpModalIndex` against `availableSkins.Length`. `savedOperatorSkin` is computed by checking `SelectedSkinIndex` against `availableSkins.Length`. Neither expression tests `availableSkins` for null first. `focusedSkin`, on the line between them, already guards with `availableSkins != null`. So when the array is null, the two unguarded reads of `.Length` throw during OnGUI. That null probably happens before skins finish loading or when none are assigned.

I'll add the same null check as the first operand of both conditions, matching `focusedSkin`. Short-circuiting then falls back to `SelectedSkinIndex` for the preview and to null for the saved skin. Code that runs later, such as `focusedIsUnlocked`, already handles a null `focusedSkin`. The rest of the method may still touch `availableSkins` and needs a look. A test should draw the panel with `availableSkins` null, with a hover index set and with none set. It should confirm that nothing throws and that both skins resolve to null.